The pinch-to-zoom code in the Season6 grid view works, but nobody can read it. Its locals are called touch, touch2, vector, vector2, vector3, vector4, magnitude, x and num. A reader has to trace every line to learn that one value is how far the fingers' span shrank, and another is the scale before the zoom. Please rename these locals so their meaning is obvious. Pinch direction, clamping to minScale/maxScale, and re-centring the position must all behave exactly as they do now.

When exactly two touches are down, the handler reads both touches and works out each one's previous position by subtracting its deltaPosition. It then forms the current span and the previous span between the two fingers. The value stored in magnitude is the previous span's length minus the current span's length, so it is positive when the fingers move together. The scale is reduced by _mobileScaleSpeed times that value and clamped to [minScale, maxScale]. localPosition is then multiplied by the ratio of the new scale to the old one. The generic names hide all of this. The worst is "magnitude": it is not a length but a signed difference between two lengths, and "num" gives no hint that it holds the scale before the zoom.

I am renaming only. The touches become firstTouch and secondTouch, and the four position variables become firstPos, secondPos, firstPrevPos and secondPrevPos. The spans become curSpan and prevSpan, and the difference becomes spanShrink, because the name should carry the sign: positive means shrink, which lowers the scale. x becomes scale and num becomes oldScale. I considered also tidying the logic, for example deriving the scale change from the ratio of the spans. I am not doing that, because any behaviour change would need its own review.

Some behaviour stays fragile, but this task is about names, so it stays as it is. The zero check still compares a float against 0f exactly. The position ratio still divides by the old scale. Other places in the codebase are getting the same kind of rename, and these names are local to one block, so nothing outside it needs to change. A test should pin down two cases. Pinching inward lowers the scale, and the scale never goes below minScale. Zooming from 0.5 to 1 doubles localPosition before the view is clamped.